When a physics-touch object (not the player) enters or stays in the camera/road zone, it wrongly triggers the player-only zone logic. For example, it sets the zone as entered and reapplies car and camera settings, and that logic can fail when no car is present. Only the player should drive the zone behaviour. Also, when the camera settings are restored, the size smoothing should restart cleanly instead of continuing from a stale value.

In OnTriggerEnter2D the physics-touch branch and the player check are chained with else-if. So when makeScreenPhysicsTouchFallDownOnEnter is set and the collider has a Physicstouch, the object is cleared, the player check is skipped, and execution falls through to insideZone = true and the rest of the method. The comment even documents this. OnTriggerStay2D has the same else-if shape after its physics-touch timer block. I'm splitting these into an independent player check so non-player objects always return after being handled. In the stay handler I also bail out when car is null, because the per-step settings reapplication probably dereferences it. I update the comment to match.

Separately, in the block that sets cam.followTime to camFollowTime and restores the amplitude and offset, smoothSizeTime is left at whatever it reached before. Resetting it to 0 makes the size easing start fresh. Tests should check that a Physicstouch collider entering the zone disappears but leaves insideZone false, and that a null car in the stay handler does not throw.